When the player explores one system after another that is not on the galaxy map, the map should mark each of them as the current system. Today icons made for earlier off-map systems are probably kept, so free places run out and later systems go unmarked.

When no icon on the map matches the current system, ScreenMainGalaxyMap.CreateCurrentIcon builds one through the spawner, which keeps it in spawnedIcons. Nothing ever takes such an icon away, so each off-map system the player visits probably holds on to a place. Once those places run out, the next system likely gets no icon of its own, and FindCurrentIcon would not return it. I will keep a reference to the icon I made and give the spawner a Remove that drops the icon from its list and destroys it right away, before the next icon is made. Clearing the whole spawner would be simpler, but it would also throw away the icons that belong on the map.

I destroy the icon at once, not at the end of the frame, so a lookup in the same step does not still find the old icon. Remove must do nothing when given null, which is the case the first time, and nothing for an icon it no longer holds, for example after the spawner has cleared its list. The test goes to the map, then loads and enters four systems in turn with ids not on the map. It is meant to cover more systems than the map has free places. After each step it checks that the Data of the current icon is that same system.